Tapping the Endless button below the level that unlocks endless mode only shows a passing toast. Players can miss it, and tests have nothing to check. It should show a popup with the locked message and an OK button instead. Endless mode should still start once the level is reached.

The Endless button handler compares LevelManager.GetMaxReachedLevel() with GameBalance.data.MINIMUM_LEVEL_TO_UNLOCK_ENDLESS_MODE. When the player is short of that level, it calls PopupMenuManager.Instance.CreateToast(fx.EndlessModeLocked) and returns. A toast vanishes by itself, so the player may never read it. It is also hard to assert on. I'll switch to OpenPopup with the same text as the title, an empty body, and CloseCurrentPopup as the OK action. The early return stays, so the player stays in the menu.

The test should set currentLevel to one below the threshold and tap EndlessButton. It then checks that the PopupMenu title equals fx.EndlessModeLocked and that MainScene is still active, and taps OkButton. After that it sets the level exactly to the threshold, because the comparison is a strict less-than. It taps again, waits for GameScene, and checks that Refs.endlessSpawner is enabled and that levelModeActive is false.